In frmManual, the English-message parameter of the Mensaje helper is named strIng, while the Spanish and Portuguese ones use strEsp and strPor. That name is unclear to readers. It should plainly say English, and the helper should behave exactly as it does today.

Mensaje takes three strings and picks one based on intIdioma. Case 2 shows the English text, case 3 the Portuguese text, and the default branch falls through to what is probably the Spanish text. Every branch shows a MessageBox with the caption "ANT TSR" and the Exclamation icon. The English parameter is called strIng, presumably an abbreviation of "Inglés", and it breaks the pattern of the other two names. I only want to rename it to strEng and update the one MessageBox.Show call in case 2 that uses it.

Because Mensaje is Private and callers pass it by position, the rename does not change the signature callers depend on. I should still search the project for any call that uses named arguments (strIng:=), because such a call would stop compiling. Behaviour does not change, so there is nothing new for a test to assert. An existing check that language 2 gets the English text would still hold.